The test view models no longer build against the current camera library. They still refer to image-type names on FliFrame.FliImageType, and to some shutter and frame-type names, that the library no longer has. This file's CSV export and flatness analysis use VALID_IMAGE, BIAS_FRAME and RAW_IMAGE to pick which gain channel to read. They should build again and read the same channels as before: low gain for the low-gain frames and the flatness regions, high gain for the high-gain bias and signal frames. Without that, the export and flatness tests cannot run.

In this file three places choose a gain channel through FliFrame.FliImageType. The CSV export starts its image type `it` at VALID_IMAGE, and the comment next to it ties the output file name to the first low-gain frame. In the per-pixel loop, the high-gain values from BiasImageHigh, Image1High and Image2High are read with GetPixel(BIAS_FRAME, ...), offset by PreDummyPixelNum and PreDummyRows. AnalizeFlatness calls Compute on each region with RAW_IMAGE. The comment above the pixel reads spells out the old mapping: high gain through BIAS_FRAME, low gain through VALID_IMAGE.

The cause is that the enum now describes channels rather than old frame roles. The sibling view models are being moved to LowGain, HighGain and Merged, replacing LOW/HIGH, Low/High and CR/GR/MR. The same library update renames shutter and frame-type members, for example CLOSED to CLOSE and Normal to NORMAL. That suggests the old members are gone and this file simply fails to compile. So I map each old name to the channel it stood for, and nothing more.

VALID_IMAGE and BIAS_FRAME are clear from the existing comment: VALID_IMAGE becomes LowGain and BIAS_FRAME becomes HighGain. RAW_IMAGE needs a judgement. The other files pass LowGain to Compute for the primary frame, so the flatness pass on Image was probably reading the main, low-gain array, and I map it to LowGain as well. I considered adding aliases on the enum to keep the old names. I am rejecting that because three naming schemes across the view models would make channel selection harder to follow. I also leave the offsets and CSV column indices alone.

Edge cases: if `it` is later reassigned or compared elsewhere in the export, those uses should still line up with LowGain. That needs a look further down the method. The comment that still mentions BIAS_FRAME and VALID_IMAGE will be stale once the code names HighGain, so it should probably be reworded to match. Any other use of the old names in this file, or in view models I have not touched yet, has to change too, or the build keeps failing.

The first check is that the project compiles. After that, a test should pin that GetPixel on a frame carrying both arrays returns the high-gain value under HighGain and the low-gain value under LowGain, at the same dummy-adjusted coordinates. It should also confirm that the CSV's high-gain columns carry values from the high array. For AnalizeFlatness, a test should confirm that Compute over a known region gives the same mean and standard deviation as it did when reading the low-gain array.